Several Unity scripts test whether an object exists by writing explicit `(bool)` casts, such as `(bool)SceneController.Get().GetTriggerByID(7207)`. This is noisy and inconsistent with the other checks on the same lines, which rely on implicit conversion. The existence checks should use the plain implicit form, with identical behaviour.

In `DD_Character07`, when the character is not on a bridge, two conditions check whether trigger 7207 or 7208 exists. They do it with an explicit `(bool)` cast on `GetTriggerByID`, but the call to `GetConnetObjectByID(2)` right after it is tested with no cast. The cast is redundant because the returned object already converts to bool implicitly, probably through Unity's object-existence operator. Dropping the cast keeps the same null and destroyed-object semantics, so the short-circuit order and the `flipX` and `bridge1.index`/`bridge2.index` comparisons behave exactly as before.

I'm only removing the cast, not rewriting these checks as `!= null` or `?.`. Those would skip Unity's destroyed-object check and could change behaviour. The same cleanup belongs in `DD_AnimationStateListener07`, `JumpController`, `LanguageController`, `DrawBezierTube` and `JumpTrigger`. A test should confirm that the bridge-check result is unchanged when a trigger is missing, present, or destroyed.